When I use Copy Worksheet on the ribbon and type a name that another sheet already has, Excel rejects the rename. After that, Excel alerts stay switched off for the rest of the session. Save prompts and delete confirmations stop appearing without any warning, and that can cause lost work. Alerts should come back on however the copy ends, whether it succeeds, is cancelled or fails on a duplicate name.

Right now btnCopySheet_Click sets DisplayAlerts to false, shows the input box, copies the active sheet to the end, renames the copy to the typed text, moves it after the original, copies the metadata and refreshes suppression. Only then does it set DisplayAlerts back to true. If any of those steps throws, the reset never runs. The likely culprit is the Name assignment when the name is already taken. The fix I want is to wrap everything after turning alerts off in a try/finally, with the restore in the finally block. I could check the name against existing sheets beforehand, but that covers only one failure, and Excel has other naming rules. The finally block covers every path, including cancel. I am not catching or reporting the error here. It still propagates, so whatever handles ribbon exceptions still sees it. A failed rename probably leaves an extra copied sheet at the end, which is worth a look later. In the InputBox helper I will also dispose the form after ShowDialog, since a modal form is not freed when it closes.

For tests, I will pull the "type a name and click OK" dialog handler into a helper so it can be reused. The existing copy test should also assert that DisplayAlerts is true after a successful copy. A new test copies to "Sheet2", which should already exist in the test workbook. It should assert that an ArgumentException-derived error is raised and that DisplayAlerts is true afterwards.